Three things are wrong in the bend calculator. When a stored calculation is opened from the front page, its results page stays locked, so editing an input such as the opening angle changes nothing. With imperial units, the force per length is far from the total force divided by the bend length in feet. The punch depth accuracy is still shown as the millimetre figure under an inch label. Opened calculations should be editable, and each edit should be stored as a calculation of its own. Imperial users should see correct figures.

`LoadCalculation` copies the stored values into the loaded fields and then pushes `Pages.AppResults` without awaiting it. Its summary says LoadingCalc keeps `AppResultsVM` locked while it loads. Nothing in this method clears that lock afterwards, so the results page probably never recomputes when the user types into it. I will make the method `async void`, await the `PushAsync`, and then send `SET_LOCK` with false through `CalculationMessenger`. This unlocks the page only once it has appeared and the load is finished. I could unlock from the page's appearing handler instead, but the code that starts the load should also say when the load is over. The null case, where the selection is cleared, still returns early. In the existing front-page test, I will type 100 into `AppResultsOpeningAngle` and assert that the opening-angle result changes. After going back, there should be two stored rows. After one delete, exactly one should remain.

The imperial figures have two faults. `ConvertForcePerMeasurement` divides by 79.1968975 when converting to imperial. Tonnes per metre to short tons per foot is really a multiplication by 1.102311310924 / 3.280839895, and the reverse is a division by the same value. The summary comment has to change with the code. The punch depth accuracy, when the unit was imperial, rounds the millimetre margin to three places and never converts it. It should go through `ConversionHelper.ConvertMeasurement` from Metric to Imperial first.

In the imperial test, I will read the bend length from its entry and divide by 12 to get feet. `ImageLabelResultsBendForceTonsMeter` should then fall within 0.9 to 1.1 of the total tons divided by that length. The number taken from the accuracy details text should lie between 0.001 and 0.1, where the millimetre value would be about 0.8. The test parses it with a `Regex`, so the test file's usings still need a look.